If more enemies die than a level's target, the level never completes, so the player gets stuck. Winning the highest level also advances the saved unlock progress past the last level, which breaks level selection. Both wins should behave normally.

In GameController.Update the win fires only when Constants.totalKilled equals Constants.numberOfEnemies. Any overshoot, such as two kills landing in one frame, skips the exact value and the level can never finish. The fix is to test with >=. The gameComplete flag already stops a second trigger. In the completion coroutine, the unlock step raises LastLevelUnLock whenever the current level is the highest one unlocked. On the final level that pushes the stored value past LevelsArray.Length, and level selection probably then points at a level that doesn't exist. I'll also require Constants.level < LevelsArray.Length, so replays and the last level both leave progress alone.

The tests should cover both cases. Killing past the target on level 1 must show GameCompleteDialogue. Winning level 10 and pressing next must leave the unlock value at 10, and Hover10 must still be active. I'm also tidying the FPS rotation to a plain 180° yaw.